Menu items are filtered by type all over the code with bare numbers: 2 for transaction screens, and 1 and 3 elsewhere. In the Save As flow of the transaction designer's configuration, nothing tells a reader what the 2 means. A change to the numbering could also silently break one spot. We want every such check to state by name that it means transaction menu items, with behaviour unchanged.

In the Save As handler, the code reads the current MenuItemId from the header data. It then finds the session's Fusil menu item whose MenuItemTypeId equals 2 and whose id matches, and fills the Save As dialog's position combo with that item's name. When the user confirms, it checks the new name against every type-2 menu item. This is an exact, case-sensitive Equals on MenuItemName, and any match gives the "Given Name Exists" error. The literal 2 is the only hint that these are transaction screens. The same literal appears in the helpers, the migration's VoucherScreens filter, the module panel lists and the quick-menu mapping, which also uses 1 and 3 for masters and reports.

I'll compare against (int)MenuItemTypeId.Transactions rather than add a local constant to each file. That keeps one shared definition for every caller. The cast matters because MenuItemTypeId on the data is an int, and Equals on an int with an enum argument would box it and always be false. So the cast must be explicit wherever Equals is used. This file probably needs a using for the enum's namespace, or a fully qualified name like the helper uses. I should confirm the enum's Transactions value is 2. A test should pin down that Save As still finds the same item and still rejects an exactly matching existing name.